The DirectoryEntry sector-counting and stream-rewind code is cluttered with redundant casts. There are (long) casts on literal zero and on CompoundFile.MiniStreamCutoff, and double-on-double casts inside the Math.Ceiling divisions. This noise makes the size checks harder to read and review, especially the mini-sector versus regular-sector test. The cleanup should remove the unnecessary casts and leave behaviour exactly the same: identical rewind offsets, comparisons and rounded-up sector counts.

Right now the Stream getter rewinds with Seek((long)0, SeekOrigin.Begin). The regular-sector count, the mini-sector count and the later mini-stream predicate all compare this.stream.Length against (long)CompoundFile.MiniStreamCutoff. The two counts compute Math.Ceiling((double)((double)Length / (double)SectorSize)), and MiniSectorSize in the mini-sector case. None of these casts changes a result. A literal 0 converts implicitly to long for Seek, and comparing a long Length with the cutoff widens the cutoff implicitly, assuming it is an integral type as the existing cast suggests. In the division, casting the divisor to double already promotes Length to double.

I'll drop the (long) casts on 0 and on MiniStreamCutoff, and the inner (double) on Length. I'll keep the (double) cast on the divisor, because without it Length / SectorSize would be integer division and the ceiling would stop rounding up. That is the case the comment points to, where one byte past two sectors needs 3. The outer (double) around the quotient is harmless, so I'll leave it. The >= in the regular count and the < in the mini count and predicate stay as they are, so an entry still falls into exactly one sector kind. A test should pin the boundary values: a length of zero, one below the cutoff, exactly the cutoff, and one byte past a sector multiple. Each should keep its current sector count.